The end-to-end match tests do not cover two things players depend on. First, the post-battle screen's rewards are never checked, so nothing confirms that a win shows its chest and that a loss or draw shows none. Second, the revenge flow after a live match is untested. In that flow the loser asks for a rematch, the winner accepts, the deck-confirmation countdown runs, and both players land in a new direct PvP match. Both need coverage so that regressions in rewards or rematches are caught before players hit them.

The existing match test already plays a game to the post-battle screen. It checks that `_TrophiesGroup` is active only on a win and that the trophies text reads "+30". It then taps `_ContinueButton`. It says nothing about `_RewardsGroup`. A win should grant a chest and a loss or draw should grant nothing, so the rewards group is where a regression would show with no test noticing. I can pin this down with one extra assertion at the point where `post` is already found. I count the `RewardWidgetController` components under `_RewardsGroup` and expect 1 when `won` and 0 otherwise. Counting widgets is less brittle than checking chest art or text, and it covers both branches of the existing parameterized flow.

The larger gap is revenge. Nothing drives the path where a live match ends and the loser's revenge request turns into a direct rematch. I'll add a new fact next to the existing opponent-based tests. I'll reuse the same shape: `GameHost.BootToHub()`, with `Setup.FTEEnabled` turned off and restored in a `finally`, and an `Opponent` that meets the client.

For a decisive result, I'll play troops with `PlayTroopsUntil` until the post-battle screen opens. I'll assert `PLAYER_WIN` and a player score of 3, so the outcome is unambiguous and our side is the winner who receives the request. The opponent then reports `/match/complete` with result 0 and the stars taken from `HailGame.Instance.Opponent.Score`. That way both sides have reported, as a real match would.

Next the opponent emits `/match/revenge` with `REQUEST_REVENGE`. I'll wait for `RevengeRequestPopupController` on the popup layer, tap `_AcceptButton`, and check that the opponent receives `RESPONSE_REVENGE_ACCEPT`. Acceptance should open `BattleConfirmPopupController`. I'll assert that its `_Timer` label matches a single digit followed by "s", which proves the countdown is actually running without depending on exact timing.

For the rematch itself, the loser creates the direct match through `/match/direct/request` and sends `START_REVENGE` with the returned code. The winner should not be told the code. When its countdown ends it starts and joins by that code, so the opponent's `revengeMessage` for `START_REVENGE` should carry an empty `match_code`. I'll assert exactly that. I'll also assert that the new `matchFound` id differs from the original match. That catches a client that wrongly rejoins the old room.

Then I'll wait for the game to reach `HailMode` with the `INTRO` state, which is the transition into the new match. I'll check that `HailPVPService.CurrentMatch.match_id` is the rematch id and that `IsRevenge` is set. Finally the opponent readies up, I wait for `startGame` and `Running`, and I confirm the game type is `PVP`. The waits use generous bounds of 10, 60 and 240 so that pacing doesn't make the test flaky. No production code should need to change for this; if any step fails, that failure is the bug the test exists to expose.